In the test harness that answers modal dialogs automatically, an answer that takes time can be disturbed. While one dialog's answer runs, a timer tick sees the same dialog still open and answers it again. That consumes the next queued answer and records it twice in Shown. A dialog being answered should be left alone, and only newer dialogs opened on top of it should be handled.

Respond picks the last open form that is Modal and Visible, adds its text to Shown, and then starts a nested timer whose Tick calls Respond again. It does this so that dialogs opened from inside an answer get handled. Then it dequeues the next answer and runs it against the modal. The trouble is that while that answer runs, the dialog it is working on usually stays Modal and Visible. If nothing newer is open, a nested tick finds that same form again. It logs it a second time and pulls another answer from the queue meant for some later dialog.

I'll keep a static HashSet<Form> of the forms whose answers are in progress. Respond skips those forms when it looks for a modal. I add the modal to the set just before dequeuing, and I remove it in the same finally block that disposes the nested timer, so an answer that throws does not leave the form blocked. I'll use a set rather than a single field, because nested answers stack up: each level has to exclude its own form while the outer ones stay excluded. A test should open a dialog whose answer opens a second dialog, then check that each dialog is recorded once and each consumes exactly one answer.